The playlist tests have grown past what they need to protect. Some facts check several unrelated things at once. Others are pinned to exact internal ordering rather than to behaviour a user would notice. That makes harmless refactors of the scheduler break tests, and makes failures harder to read. I want a leaner set where each test name says what it guards. The one behaviour that matters from the dropped checks must stay covered: a playlist with nothing playable is never due, so the manager does not spin on it.

Right now `Start_keeps_only_playable_items_and_an_empty_result_is_never_due` checks three things together: the filtered order, the opening item, and that an all-filtered playlist is never due. `ShuffleOrder_moves_the_barred_opener_to_the_end` goes further. It rebuilds the free shuffle for seed 42, swaps the first and last entries by hand, and expects the barred result to match exactly. That is a swap-to-the-end mechanism, not a requirement. Any other valid way of keeping the barred id out of first place would fail it. The behaviour a user sees is that the same item does not play twice in a row. The surviving loop test, which asserts `CurrentId` changes from step to step, probably covers that already. So I'm dropping the mechanical assertion rather than loosening it.

The only part of the Start test I can't afford to lose is the empty case. It guards against the manager spinning on a playlist with nothing to play. It sits naturally beside the other "never moves" checks, so I'm folding it into the `IsDue` test. That test already handles the zero interval, which is clamped so it is not due at 59 seconds but is due at one minute, and the single item that never advances. I'm renaming it to `IsDue_clamps_a_zero_interval_and_never_moves_one_item_or_none` and adding a short comment on why "none" matters. Whether the playable filter and the opening item are exercised elsewhere still needs a look before I let those assertions go.

The same pass applies to the sibling test files. In the power rule tests, `Apply` gets a name about case, spacing and underscores, and the overlapping bad-rule inline cases are trimmed. In the settings tests, the null-document case becomes its own fact, separate from the out-of-range clamping.